The grid context menu's click handlers each repeat the same long guard, which needs a selected tree node and a selected preview cell with a non-null value. The duplication makes the condition easy to let drift between items. Consolidate it so all items share one definition, with no change in behavior.

Two grid menu actions begin with the same guard: the anonymous Click delegate that appends the cell value after the decoded separator, and OnUseCellValueClick, which replaces the whole name. Each checks that treeView.SelectedNode is non-null, that previewGrid.SelectedCells is non-empty, and that the first selected cell's Value is non-null. If the rule ever changes, for example to treat empty strings as missing or to look at a cell other than the first, one copy could be updated and the other missed.

I'll add a small private predicate, HasSelectedCellValue, returning the combined condition, and have both handlers return early when it is false. The short-circuit order stays the same, so SelectedCells[0] is still only read after the count check, and behavior does not change. Other grid menu items may repeat the same check and should be looked at. A test should confirm that each action does nothing when there is no node, no selected cell, or a null value.